The local variable that holds the result of the forgot-password call is named `forEgtResp`, which looks like a typo and makes the handler harder to read and search. It should be renamed to a clear, correctly spelled name. No behaviour change is wanted.

The handler sets IsLoading, awaits ServiceContext.UserService.Forget(), clears IsLoading, and then, if CheckResult passes, opens the response's Message as a Uri through Launcher.TryOpenAsync. The local holding the response is spelled `forEgtResp`. The odd capitalisation obscures that it is the "forget" response. I am renaming it to `forgetResp` at all three uses: the assignment, the CheckResult call and the Uri construction. Any other spelling would follow the same pattern, but `forgetResp` matches the service method name.

The variable is local to this lambda, so nothing elsewhere should depend on the name. The rename leaves the existing comments accurate. The order of IsLoading and CheckResult stays the same, and `new Uri` still throws on a non-URI message. That risk remains and is outside this cleanup. No new test is needed. Existing behaviour around the forget flow should simply still pass, and a build confirms every reference was updated.